The code that rejects movements falling outside schedule limits refers to movement types by bare GUID strings. It creates replacement schedule entry/exit and break movements, and it checks whether a movement is a break. The same GUIDs are repeated across several logic files. They are unreadable, easy to mistype, and easy to swap, especially the two break types. I want every reference to these movement types to use a readable name instead of a literal. Stored values and behaviour must stay exactly the same, so existing data and comparisons keep working.

Right now the out-of-hours rejection branch works like this. A movement earlier than startEntryHour or later than stopExitHour is out of bounds. In either case the code queries GetAllEmployeeMovimentsWithoutWorkCodeFrominterval for the matching window. If that returns no rows, it calls addMoviment with a hard-coded type GUID: "47dbbf47-…" for the entry at entryHour, or "15fdeb65-…" for the exit at exitHour. When the movement type equals "e1129b5a-…" or "0570cc01-…", the branch loads the schedule breaks and handles the break window the same way. A movement before breaks.StartEntryHour gets a "0570cc01-…" movement at breaks.EntryHour. A movement after breaks.StopExitHour gets an "e1129b5a-…" movement at breaks.ExitHour. Nothing in this code says which GUID means what. The only clue is the surrounding logic.

The problem is readability and consistency, not a behaviour bug. The same four literals, plus the work-out "537680e4-…", appear in the automatic-exit code, the movement classification code, the break validation code and the extra-hours calculation. Each copy is a chance for a typo that compiles fine and silently misclassifies movements. So I plan to replace every occurrence with named identifiers. The mapping is: MovimentTypes.ScheduleIN.Identifier for "47dbbf47-…", ScheduleOUT for "15fdeb65-…", BreakIN for "e1129b5a-…", BreakOUT for "0570cc01-…", and WorkOUT for "537680e4-…". These are the names the other logic files also switch to, so the codebase ends up with one vocabulary.

I could just add local string constants in this file, but the same GUIDs live in several classes. A shared set of named types keeps one definition for all of them. I also considered an enum, but the database and addMoviment take the type as a string. Comparing and passing the Identifier string keeps every call signature and stored value unchanged. The existing == comparisons between strings in C# remain value comparisons, so they work as long as each Identifier holds exactly the same lowercase text as the old literal. That exact match is the one thing I must verify.

The subtle edge case is the break direction. The break-entry side (a movement before breaks.StartEntryHour) creates the "0570cc01-…" type, which maps to BreakOUT. The break-exit side creates "e1129b5a-…", which maps to BreakIN. That looks inverted at first glance. It probably reflects leaving work for a break versus returning. Either way I keep the exact GUID-to-position pairing and only change how it is spelled, rather than "fixing" it by name.

Some literals stay as they are. The "1b427d1e-…" argument passed alongside each movement and the user GUID used for automatic assiduity starts are not movement types, so they are out of scope here. I leave the Portuguese comments and the description text "Movimento criado com a rejeição de um movimento fora do horário" untouched. I should also search the rest of the project for remaining copies of these GUIDs, since other files change as well and any leftover literal defeats the purpose.

A test should pin down that each named Identifier equals its former literal character for character. It should also cover the rejection path. An out-of-bounds early movement with an empty interval should add a movement of the schedule-in type at entryHour. A late one should add the schedule-out type at exitHour. An early break movement should produce the BreakOUT type at breaks.EntryHour, and a late one the BreakIN type at breaks.ExitHour. Finally, a movement whose type is either break identifier must still enter the break-handling branch.